The yes/no confirmation popin should show its header and its Yes/No buttons with the app's localized strings, and pick up the shared title and rounded-button styles from the app's resources. Today the view is built with a style helper and a bare resource-class reference that no longer fit the project's view-building helpers. We want it to build cleanly, keep the existing command bindings and layout, and have its styles follow the app's resource definitions, including when they change at runtime.

The view builds the header label and the two buttons in code. It reads the localized strings through a bare `Resources` name and applies "TitlePopinStyle" and "RoundedButtonStyle" with a `StyleClass(...)` call. The class sets `HorizontalOptions` and `Padding` on itself, so it is probably a `ContentView`. If so, a bare `Resources` resolves to the inherited `ResourceDictionary` property rather than the generated string class. I therefore qualify every string lookup as `Mivetia.Properties.Resources`. Those two style names read like resource keys for keyed styles. The fluent helpers now on offer provide `DynamicStyle`, which calls `SetDynamicResource` on `StyleProperty`. I prefer that to fetching the style once from `Application.Current.Resources`: a one-time lookup depends on the dictionary already being loaded when the constructor runs, and it would not follow a replaced style. The catch is that a missing key fails silently and leaves the default look, so the key spelling matters.

The rest stays as it is: the `ClickYesCommand` and `ClickNoCommand` bindings, rows and columns, and the button variables whose names are swapped. The existing comments already document that swap, so I leave the names alone. Other views probably use `StyleClass(...)` or a bare `Resources` the same way and still need a look. A test should check three things. The header and button texts should equal the resource strings. Column 0 should bind to `ClickYesCommand` and column 1 to `ClickNoCommand`. Each element's `Style` should resolve to the keyed style once it is in the application resources.